When the cancellation date cannot be recorded after a successful web-service cancel, the caller's response still reports success, so a cancel that never reached the database looks done. The response should carry that failure. Also, ImprimirCFDTicket failures are logged under "OK" rather than "Error".

Today CancelaCFD_OK_WS catches any exception while recording the cancellation. It logs through Configuracion.CargarError under "Error" and returns "ERROR". It never touches Respuesta, the shared response field that CancelaCFD hands back to the caller. The call site also wraps the call in an empty catch. So a database failure after the provider has cancelled leaves Respuesta.NumError at whatever the web service set, usually 0, and the caller believes the folio is recorded as cancelled. I'll have the catch set Respuesta.NumError to 1 and put e.Message in Descripcion before returning "ERROR". The "ERROR" return value stays as it is, because callers may still check it.

Separately, the catch in ImprimirCFDTicket logs a failed procedure call under the "OK" category. That is inconsistent with every other method, so I'm switching it to "Error". A test should force the recording step to fail and assert that the returned response has NumError 1 and the exception's message.